In the delete handler for arrangements, the local that holds the arrangement id is called `kost`. That name doesn't say what it holds and misleads anyone reading the code. It should have a name that says it is the arrangement's id, and the behaviour must stay exactly as it is.

Today btnDeleteSource_Click reads the Tag of tbKurzform as an int into `kost`. If the value is positive it asks "Wirklich löschen?". On Yes it formats an update on arrangements that sets status to Constants.STATUS_GELOESCHT for that id. If m_db.execute succeeds it calls setInvisibleArrangements. The name `kost` is unclear and seems unrelated to arrangements, while the value is plainly the id used in the where clause. I'll rename it to `arrangementId`. That matches what the SQL uses it for and fits the same kind of clarity renames being made elsewhere in the project.

This is purely a rename of a method-local, so only its declaration, the `> 0` check and the String.Format argument need to change. The placeholder order ({0} for the id, {1} for the status) stays the same. A test or manual check only needs to confirm that deleting a saved arrangement still marks it deleted and that an id of 0 or less still does nothing.